When SelectionStart or SelectionEnd on the range slider is set to a value that does not lie on the axis, the control falls back to Minimum or Maximum. Before it does, though, it briefly overwrites its stored thumb pixel position with the invalid result. That can leave the thumbs and selection in an inconsistent state. Separately, the keyboard/step move path decides whether to commit SelectionStart/SelectionEnd itself from an internal flag rather than from the public IsSelectionChangedWhileDragging setting. As a result, values can go unset or be set twice. Both should behave predictably.

In the SelectionStart change handler, I currently assign the result of Axis.GetPositionForAxisValue straight into _selectionStart and only then ask isValidPosition about it. If the check fails, the handler sets SelectionStart to Minimum and returns, and that assignment re-enters the handler. In the window between, _selectionStart holds a bogus pixel value. Anything that reads it, such as the SelectionEnd handler passing _selectionStart into moveThumb, could act on garbage. The SelectionEnd handler has the same pattern with _selectionEnd and Maximum.

The fix is to compute the position into a local, validate the local, and assign the field only once it passes. I prefer this to resetting the field inside the invalid branch. With the local, the field is never polluted at all, and the re-entrant call still computes a fresh position for Minimum or Maximum. The rounding comparison against _leftValue or _rightValue and the moveThumb call afterwards keep working on the committed field, so nothing else in those handlers needs touching.

The other issue is in the step/move routine around line 1564. After moveThumb, it decides whether to set SelectionStart and SelectionEnd explicitly. The comment says this is for when drag events are not being handled, meaning live updates are off and moveThumb leaves values alone. The condition reads needForSpeed, whose meaning is unclear and which may not track that setting. I should key it off !IsSelectionChangedWhileDragging, so it matches the behaviour the comment describes. Tests should cover two things. First, setting an off-axis SelectionStart or SelectionEnd should end at Minimum or Maximum with consistent thumbs. Second, a step with IsSelectionChangedWhileDragging false should update both selection values exactly once.